When this toggle button control is toggled off, it does not go back to its original background. It keeps showing the toggled background color, because the value it restores is the toggled color itself. Untoggling should bring back whatever background the button had before it was toggled on, so the toggled look only appears while the button is toggled. Separately, the TappedCommand getter casts to a concrete command type even though the property is declared as ICommand, which breaks with other ICommand implementations.

Right now the toggled branch assigns BackgroundColorToggled to BackgroundColor and then stores BackgroundColor in _backgroundColor, so the saved value is the toggled color. The untoggled branch restores _backgroundColor, which just reapplies the toggled color and never gets the original back. The fix is to capture the current BackgroundColor before overwriting it, but only when nothing is saved yet (null-coalescing). Toggling on twice in a row then won't replace the original with the toggled color. After restoring in the untoggled branch I clear _backgroundColor to null, so a later background change made while untoggled gets captured fresh next time instead of being overwritten by a stale value. A transparent BackgroundColorToggled still skips everything, and _backgroundColor stays null in that case. The doc comment needs rewording to describe this. Tests should check toggle on/off/on/off cycles, repeated toggle-on, and the transparent case.

While I'm here, the TappedCommand getter casts to DelegateCommand even though the property is typed ICommand. That would probably throw for any other ICommand, so I cast to ICommand instead.